The offer-wall code spells "coin" as "cion" in several public names. One is the `cionnum` field on `DMOfferWallManagerUnity` and on `DianRuManagerUnity`. Others are the `GetCion` class and its `offerwallCionNum` label. `AlvaraHelper.AndoirdCall` has a similar misspelling. These names are confusing to read and to search for. They should be renamed to the correct spellings across the project, and coin crediting should behave exactly as it does now.

In `DMOfferWallManagerUnity`, the point-query callback stores the requested amount in the public field `cionnum` and then calls `ConsumeWithPoint(number)`. The consume callback adds `cionnum` to `FileData.coinstring`, saves the file, and reports it through `AlvaraHelper.TD_RewardCoins` when the state is 1. States 2 and default zero the field instead. Nothing is wrong with this logic. The field name is simply misspelled, and the same misspelling appears in `DianRuManagerUnity`, `GetCion` and `AndoirdCall`. The goal is a rename only, so the control flow, the parse and the save stay exactly as they are.

I am renaming the field to `coinnum` rather than to something more descriptive like "pendingCoins". That keeps the rename mechanical and matches the sibling manager. The comments that cite the field by name, such as "the amount asked for here (cionnum)", need updating too, or they will point at a name that no longer exists.

The field is public with `[HideInInspector]`, which only hides it in the inspector, so it is still serialized into scenes, and renaming it may drop a stored value. `GetCion` is different. It is a MonoBehaviour, and the class has to move to a file named `GetCoin`. Scene and prefab references to that script, and the serialized `offerwallCionNum` label, will probably break or lose their assignment. That needs a check in the editor, possibly with `FormerlySerializedAs`. I also need to search for any other callers of `cionnum` or `AndoirdCall`, and for native plugins that send messages by those names. A test should confirm that a state-1 consume still credits the queried amount and that states 2 and default reset it to zero.